The test that adds a unit by model code with a 5 kW electric heater at 115/1/60 checks the heater amps, MCA and MOP on the in-memory line item. It should check the values the unit actually saved to its performance record, since that stored data is what the rest of the application relies on.

Right now, after `cfg.AcceptUnit()` returns true, the test reads `EHFLA(1)`, `MCA(1)` and `MOPD(1)` from `oSelectedLineItem.ElectricData.Voltage1`. That object is in memory, so the assertion passes even if accepting the unit never writes those numbers to the database. I would rather check the persisted result. I'll load the first row of `LineItemPerformanceTableAdapter().GetDataByLineItemID(gLineItemID)` and compare its `EHFLA1`, `MCA1` and `MOPD1` columns against the same expected values. Reading the real table through the adapter is better than adding a separate persistence check, because the row is what downstream code consumes.

The expected numbers stay the same: 43.5 A of heater, MCA 63.8, and a MOP of 70 because the calculated 60.6 falls below the MCA. I keep rounding EHFLA and MCA to one decimal place. One thing still needs a look: the row's columns are probably Decimal or Double, and the comparison with the Double array has to type-check. The test also assumes that `gLineItemID` points at the just-accepted unit and that a row exists at index 0.